The image-processing thread code writes null pointers and zero sizes as casts, such as (IntPtr)0 and (UIntPtr)0, when it frees or allocates the image buffer with VirtualFree/VirtualAlloc and when it checks GDI handles before releasing them. This reads as arithmetic rather than "no handle" and is inconsistent with the rest of the file, which already compares against IntPtr.Zero. Please make these null-pointer and zero-size usages uniform and idiomatic so the cleanup paths are easier to read and review. Behaviour must stay exactly the same.

Right now the buffer cleanup calls Win32Warpper.VirtualFree(m_ImageData, (UIntPtr)0, FreeType.Release) in two places: the reset path and the path that rebuilds the buffer before reallocating. Allocation passes (IntPtr)0 as the base address to VirtualAlloc. In the GDI drawing block, the guards before SelectObject/DeleteDC, DeleteObject and ReleaseHdc compare hMemDC, hMemBitmap and dcContext against (IntPtr)0. The surrounding checks on m_ImageData already use IntPtr.Zero, so the file mixes two spellings of the same value.

I plan to replace each cast zero with IntPtr.Zero or UIntPtr.Zero. These are the same values the casts produce, so the emitted comparisons and P/Invoke arguments do not change. Passing UIntPtr.Zero as the size for a release is still what MEM_RELEASE requires. I'm leaving (UIntPtr)bufferSize as a cast because it converts a real value, not a zero literal. I could have added a helper or a constant for "null handle", but the framework fields already say that, and a wrapper would only add indirection.

Nothing outside these lines needs to change. The Win32Warpper signatures stay as they are, because the field types match the existing parameter types. I should still search the rest of the project for other (IntPtr)0 usages, but this file is the scope for now. No new test is needed for semantics. An existing exercise of allocating, drawing and reallocating/disposing the buffer should pass unchanged, confirming the handles are still released only when they are non-zero.